In the motion buffer tests, the lead and coast tests build their fixtures by hand every time. Each one creates a MotionBuffer and adds a point at the origin at 0 ms and a second point some meters north at a later time, both with the same value of 1000. This three-line setup appears five times with only the time and distance changing. That noise hides what each case is actually checking, and a future change to the fixture shape would have to be made in five places. I want the setup condensed so each case reads by its time and distance alone, with every assertion unchanged.

Right now LeadIsBoundedByTimeAndDistance and CoastEasesOutAndTeleportThresholdScalesWithPace each build their buffers inline. Every one is a new MotionBuffer, then Add(0, 0.0, 0.0, 1000), then Add(newest, Geo.North(meters), 0.0, 1000). The only things that vary are the newest timestamp (500 or 1500) and the northward distance (4 or 100). Across the two tests that comes to five copies of an identical two-point segment. The interesting parts, the sample times and the expected latitudes, are buried among them.

I'll add a small private static helper in MotionBufferTests that takes the newest time in milliseconds and the distance in meters and returns the populated buffer. I considered a shared field or constructor fixture, but xUnit builds a fresh class instance per test, and several buffers inside one test need different parameters, so a field doesn't fit. A general builder taking arbitrary point lists would be more than these cases need. InterpolatesHoldsAndKeepsTimeOrder probably uses a different shape of data, so I'll leave it alone rather than force it into the helper. The helper gets a one-line comment saying what segment it produces, because the literal 1000 stays hidden inside it.

The main risk is silently changing a fixture. I need to keep the exact argument order: time first, then latitude from Geo.North, then 0.0 longitude, then 1000. I also need to map each call site correctly. The base lead and coast buffers are (500, 4), the fast ones are (500, 100), and the stale one is (1500, 4). Mixing up time and distance in a call would still compile, because both are numeric, and could flip an expectation such as the stale case holding at North(4).

Nothing outside this test class has to change, since MotionBuffer and Geo are only consumed here. No new assertions are needed. The existing ones are the check: lead clamped to North(6) and North(120), the stale lead holding at North(4), coast at North(6) and North(10), the coast cap at 5000 ms matching the value sampled at 1500, and the fast coast reaching North(130). Every one of these should pass with identical values after the refactor, which shows the helper reproduces the old fixtures exactly.